In the race scene, the driver's sprite does not show which gear the player is in. After the player changes gear, the driver should display the matching sprite frame. The idle driver needs a sprite as well, so both driver figures render properly and the gear change is visibly reflected.

Right now the scene builder creates the "driver" object under the player and adds RacingMan with no configuration. The "idleDriver" object gets mananimation the same way. Neither component is handed a sprite, so there is nothing for them to draw or animate. When the gear changes, RacingMan has nothing whose frame it can set. I'll keep the driver object in a local variable and use the Add overload that takes a configuration callback, as playerLift already does. The callback sets r.sprite to a Sprite named "sprite" created as a child of the driver, with 2 as the third argument. The idle driver gets the same treatment through m.sprite. I'm relying on RacingMan and mananimation having a sprite field. I still need to confirm that, and that RacingMan actually changes spriteId on a gear change.

Building the sprites inside the scene setup is better than having each component create its own child. It keeps all the wiring in one place, the way the rest of this builder does it. The race test should check that after "press player changeGear" the driver's sprite.spriteId is 3, next to the existing check that CurrentGear is 2. That pins down the link between gear and frame. It also catches a sprite that was never assigned, because the test would then fail on a null sprite.